The raft on the world map does not animate correctly during a trip. Its pace is taken from the route's distance rather than from the trip's actual duration, and near the end of the path it can look past the last corner. It should follow the path cleanly for exactly the trip's length.

MoveRaft currently sets its time budget from _travelModule.TravelRoute().Distance. That is a distance, not a duration, so the raft's progress along the path only lines up with the real trip when the two happen to be equal. The travel module already exposes GetTotalTime(), and the new tests rely on it (600 for the forest trip), so I use that as the travel time. Converting the distance myself would put a second, separate timing rule in the view.

The positioning branch guards with n != _path.corners.Length and then reads _path.corners[n + 1]. When n is the last corner index, that read goes one past the end of the array. I tighten the check to n < _path.corners.Length - 1, so the code does LookAt only when a next corner exists. A path with a single corner now skips this branch entirely, and I still need to check what the raft does then. A test should pin a raft resumed near the end of a trip so it reaches the last corner without error.